Chapter navigation keys misbehave at the ends of the book. On a page before the first chapter starts, "next" skips the first chapter. On a page past the start of the last chapter, where "back" lands depends on how often the indices were updated before. Both should land on the nearest chapter start every time.

In NavKeyController, when currentChapterIndex falls back to 0 (probably because the page comes before any chapter start), nextChapterIndex is still set to currentChapterIndex + 1. That jumps to the second chapter even though chapterPages[0] is still ahead of the reader. I want "next" to mean the first chapter starting after the current page. So if chapterPages[currentChapterIndex] is greater than currentPageIndex, next stays at currentChapterIndex; otherwise it is currentChapterIndex + 1.

The "back" case past the last chapter start is a different problem. Right now prevChapterIndex is incremented on each update, capped at the last index. Its result depends on its earlier value and on how many times the update has run, not on the current page. The page is already past chapterPages[Length - 1], so the right target is always that last chapter. I set prevChapterIndex to chapterPages.Length - 1 directly, which makes it stateless.

A page exactly on the last chapter start still takes the else branch. Tests should cover three things. A page before the first chapter should give next equal to 0. A page after the last start should give prev equal to the last index, whatever prevChapterIndex was before. Repeated updates on the same page should give the same result.